The core HP percentage update in Clip_CoreHPState carries redundant explicit float casts on the literal 100 when scaling the HP ratio. This is noise that makes the code harder to read. It should be tidied while the displayed percentage stays exactly the same.

In the update, when coreTotalHp differs from LastCoreEnergy, one of two branches recomputes the percentage. The first runs when corehpper is at least 98. The other runs when the difference exceeds 0.8f. Both branches divide coreTotalHp by CorePool.GetInstance.MainCorestoalMaxHP into a float ratio. They then compute corehpper as (int)(ratio * (float)100). Since ratio is already a float, multiplying by the int literal 100 promotes it to float anyway. The cast adds nothing and only clutters two identical lines.

I'll drop the cast in both branches and keep the outer (int) truncation. Truncation still happens after the multiply, so values like 99.9 still become 99. The branch conditions and the LastCoreEnergy updates stay untouched. A nearby cleanup removes an unused result variable around GotoAndStop in Clip_TowerBuildButton, and that is the same kind of tidying. A quick check should confirm that corehpper gives the same integers for boundary ratios such as 0, 0.985 and 1.